Window declarations across the control layer describe their style through a mix of unrelated names: AppWindowStyle, WindowStyle.*, STYLE_*, DesktopAlignWIthContent and others. The same holds for error-list headers using a generic TupleList<String, String>. The code should move onto one consistent vocabulary: standard Win32 WS_* style flags on Style, a plain TupleList, and IDOK for dialog results. That way every window declares itself the same way and builds against the shared types.

The logistics-pay window passes AppWindowStyle as its Style. That name is unclear and appears nowhere else. The other windows use a scatter of aliases for the same idea. I am standardising on the Win32 names on Style. For a resizable main-style window like this 1024×768 report, the natural match is WS_OVERLAPPEDWINDOW, as with StaUnmarketableWindow and GoodsBoxCodeWindow. Plain WS_OVERLAPPED, as used for the replenishment window, would drop the thick frame and maximize box that a large report window probably wants.

The cancel-failure error list builds its Head as TupleList<String, String>. The other windows move to the non-generic TupleList with the same collection-initializer pairs, so I am changing it here too. The key/label pairs stay the same: logistics_no, title, error. I still need to check that every remaining window in the project is migrated, including any DialogResult.OK comparisons. A build should pin it down, plus a check that this window still opens at its size and that the error list shows all three columns.